In the map item carousel layout code, the local value computed from the kbAlphaL and kbAlphaR line fits is called tEle. The name does not say that it is the opacity passed to BTools.Alpha, which makes the left and right edge branches harder to read. Rename it so the intent is obvious, with no change in behaviour.

In the loop over btnMapItems, each item's x position picks a branch. On the left side (the condition for that branch is not in the lines I have open) and when tPos.x is greater than rightX, the code works out tScale and tPos.y from linear k/b pairs. It also computes a value from kbAlphaL or kbAlphaR and hands it straight to BTools.Alpha on the item's trans. That local is named tEle, and the name is unclear: it reads as some kind of element value, not as the alpha it actually holds.

I'm renaming it to alpha in both branches. It's block-scoped inside each if body, so the rename can't clash with anything in the else branch. I'm leaving the formulas and the calls unchanged, so behaviour stays identical. There's no test to add beyond making sure the file compiles, and it's probably worth checking the other branches for similar naming while I'm there.